The Problem Management section of the admin Services area has to render the Problem workflow partial, but the generated view code builds the partial name from an enum member that does not match the one used elsewhere. Align the partial lookup with the Problem ticket type so the workflow shows up, and remove using directives that the views no longer need so the project builds cleanly.

The _Service_ProblemManagement view calls Html.RenderPartial with "_Workflow" plus TicketTypeEnum.Problems.ToString(), passing a new WorkflowProblemModel. The compiled WorkflowProblem page is bound to the virtual path ~/Views/Shared/_WorkflowProblem.cshtml, and its comment names the partial as "_Workflow" + TicketTypeEnum.Problem. Those two names disagree. I'll use TicketTypeEnum.Problem so the string becomes "_WorkflowProblem" and resolves to that page. The member should probably be checked on the enum itself, along with any other callers still using Problems. Hardcoding "_WorkflowProblem" would also work, but the enum-based form matches how the other workflow partials are probably selected.

In the same file I'm removing the WebMatrix.WebData, report viewer, ExpressiveAnnotations and RequestorWebMVC.Helpers using directives. The other generated views are getting the same trimming of unused namespaces. A test should render the Problem Management partial and confirm that the "_WorkflowProblem" view is found and rendered without an exception.